Project files saved for the RALTAVEL-0827PE and RALTAVEL-1227PE models cannot be opened. The open dialog rejects them with "文件类型错误！" even though they are valid projects, so users of PE devices can't reload their saved work. PE projects should open just like the BP ones. Separately, creating a new project should leave it fully initialised for the new project, not for the one being replaced.

Today the open path accepts a file only if sDeviceDescription is "RALTAVEL" and ModelNumber is one of RALTAVEL-0427BP, 0827BP, 1227BP or 1627BP. Anything else is refused before the current project is touched. The PE variants are now handled elsewhere: they share the 8 m and 12 m description and zone distance with their BP counterparts. So I add 0827PE and 1227PE to that accept list next to their BP siblings. I keep the existing explicit list and don't loosen it to a prefix check, so unknown models are still refused. The comment should say BP and PE models, not "four". A test should check that a PE file opens and that an unlisted model or a wrong description is still rejected.

The new-project path has an ordering problem. It saves iCommunictionMode and ps.ModelNumber, then calls InitialUserData before creating the new ProjectSerialize. Whatever InitialUserData sets up, fsCurrent in particular, therefore belongs to the old ps, which is then thrown away. I move InitialUserData after the new ps is created and its ModelNumber is restored. That way it works on the new project, and the model and communication mode still carry over. A test should confirm that after a new project, fsCurrent refers to a field set of the new ps.